The settlement hall's promotion sequence runs its steps through local coroutines called Coroutine1, Coroutine2 and Coroutine4. The names say nothing about what each step does, and the numbering has a gap, which suggests a missing Coroutine3. Anyone following the badge-and-map animation has to read every body to know the order. Give these steps descriptive names so the sequence reads on its own. Behaviour should stay exactly as it is.

Inside SettlementHall, a callback sets the character icon to full opacity, turns on promotedImg, and starts Coroutine1. That coroutine fades lastBadgeAnim to zero. When the fade finishes, it hides the badge, calls currentBadge.PlayLightAnim and starts Coroutine2. After a 1.3-second wait, it fades lastItemParent's graphics, and when that completes it starts Coroutine4. Coroutine2 activates currentBadgeAnim, which the Chinese comment describes as showing the new badge. Coroutine4 hides lastItemParent as it moves on to the current map. I'll rename them FadeToNextBadge, ShowNewBadge and ShowCurrentMap, after what they do. I'm leaving out "2" and "4" so nobody goes looking for a third step. The comments can stay.

These are local functions, so the renames stay inside this method. I only need to update the three StartCoroutine call sites, and I'm passing IEnumerator values, not string names, so nothing breaks silently. I'll not restructure the yields or the zero-second waits; this change is purely about names. SettlementHallItemParent has the same numbered-coroutine pattern, including GradientGraphics' inner wait, and I'm renaming those alongside. There's no new logic to test; a manual pass through a promotion should play identically.